The level-colour self-test coroutine has grown too large to follow. Its per-shot state (the forced hour, hiding everything but the subject's group, the traced screen box and the last settled drawing) lives in loose locals and helpers that reach into them, so it is hard to see what each capture pass reads and writes. That state should be gathered into one self-contained unit the coroutine drives. The capture order, the frame tags, the logs and the hand-back of lighting at the end must all stay exactly as they are. The camera aiming in the sibling check should get the same treatment.

The coroutine currently declares `traceBox` and `drawn` as plain locals near its top. It calls `ToggleAvailable(true)` before the hour loop and `ToggleAvailable(false)` at the end. It calls `DialHour(hour)` at the start of each hour and again on every settle frame. It runs each pass through `LevelColourSettled(...)`. After each pass it reads `drawn` straight back into `finer`, `coarser`, `again`, `ground`, `probe` or `oneSurface`. That read-back only works if `LevelColourSettled` writes the local `drawn` and reads `traceBox`. So these helpers are probably local functions closing over iterator state. Nothing in the call sites says so, and that hidden coupling is the thing I want gone.

I plan to make one object per run that carries what these helpers need: `keepGroup`, the test itself, `frameLog`, `row`, `camera`, `saving`, plus the mutable `traceBox` and `drawn`. The three operations become methods on it: `Isolate`, `SetHour` and `Shoot`. I'm choosing an explicit object over passing extra parameters to each helper. `Shoot` both needs the box and produces a drawing, so with parameters every pass would need an out-value or a tuple, and the settle loop would keep threading `traceBox` through by hand. With the object, the coroutine assigns `shot.traceBox` once after `ExposureSettle.Until`, the settle loop hands `shot.traceBox` to `LevelColourFrame`, and each pass reads `shot.drawn` right after its yield. I'll keep the existing arguments to `Shoot` unchanged: the level, the flag, the hour, the tag, the view label and the warm-up count.

Ordering is where this can go wrong. `traceBox` must be set before the warm-up and before the first `Shoot`. It is still taken after exposure settles, so I keep that assignment in the same place. Each `shot.drawn` must be copied out immediately after its own pass, because the next pass overwrites it. Pass order stays finer, coarser, finer again, then finer with `false` as the ground. The again tag is still null unless `frameLog` is set. The probe and one-surface passes keep their null view labels. `shot.Isolate(false)` must still run before `bootstrap.Lighting?.FollowWorldHour()`. If the coroutine is stopped early, isolation is not undone, just as it isn't today. I'm not changing that here.

The sibling level-colour check has the same pattern in camera aiming. Its `Aim` local function wraps a static `AimAtLevelColourCopy` that takes the camera, field of view, near clip, copy, distance and side. I'll replace that with a small aim value holding the copy and a lens of camera, fov and nearClip. The body has to carry over unchanged: the eye sits at the copy's centre plus the normalized side times the distance, the saved field of view is restored, the near clip is clamped to 5% of the distance between 0.02 and the saved near clip, and the camera looks at the centre with world up. Whether the new types live next to the shot type needs a look.

In the round-art measurement I'll add a `ShadowPass` local function inside the profiler try block. It sums `drawCalls.LastValue` and `setPass.LastValue` over thirty frames and logs the integer means. Where it is called from, and whether it replaces repeated inline loops there, still needs checking.

A test should pin down that a full level-colour run gives the same capture tags, frame-log entries and "SelfTest:" log lines as before, for a row with warm-up and one without. It should also check that with `-levelColourFrames` the again pass is tagged and without it it isn't. The world hour must be followed again once the run ends, and an aimed camera must land at the same pose and near clip as before.